The targeting panel shows a spell's damage as zero. For the player this happens because the spell-damage multiplier on the player entity starts at 0, while the melee and ranged multipliers start at 1. Spells should deal their own damage like the other damage types, and the targeting preview should show a real range for them. A UI test should prove this.

The player entity sets up its damage-type attributes with melee and ranged at a base of 1 and spell at a base of 0, all written as percentages. Any spell damage scaled by "attribute/damage/spell" therefore comes out as nothing, and the targeting panel, which probably reads the same computed value, shows no damage for a spell like Hex. The simplest fix that matches the code's own pattern is to give spell the same base of 1 as its siblings. I don't want to special-case spells in the damage formula or the panel, because the other two types already rely on this multiplier. Other places that build these attributes, such as enemies or other entity kinds, still need a look for the same zero.

For the test, I extend the existing targeting-panel test. The brute gets Hex and Empower added to its Characteristics. It then ends a turn with Space and waits for its next turn so the action bar picks up slots 3 and 4. After that, pressing Alpha3 should show "Hex" in the ability panel with a damage line starting at "1-2 ". That pins the spell down to a nonzero damage range rather than zero.